When a mission is completed, the story tutorial never advances. Finishing the tutorial's second mission should close the second story tutorial. The battle report's "fight again" button should only be enabled once the tutorial has reached the homepage, so new players are not sent back into battles too early.

TutorialManager holds tutorial state and has an Initialize coroutine, but nothing tells it when a mission finishes. Nothing decides whether the battle report's view-again button should be enabled. Mission flow is being filled in around it: MissionService now stores the battle type, ID and result, and opens battle views. So the report and completion paths need two static hooks on TutorialManager. They work through TeldatiaModuleManager.dataModule.tutorialService, so callers do not have to reach into the tutorial service themselves.

For completion, I ask the service for FindSecondMissionData and compare ids. It can return null, probably once the tutorial is done or was never set up, so I guard against that before comparing. The button check simply returns isHomepageLaunch. Callers still need a look: the mission result handling should call the completion hook, and the battle report should use the button check. A test should show that only the second mission's id triggers CompleteSecondStoryTutorial, and that a null second mission does nothing.